Several counter rules misbehave. Counters whose IDs are text rather than numbers hash by reference, so two equal counters are not found as the same key in a set or dictionary. Date and TimeSpan counters whose thresholds arrive as plain integers get -1 as their progress-bar maximum. Readings counters probably do not get the threshold maximum that Counter, Cycle and Multiplier get. The Date consistency check compares a UTC base date with local time, so records are judged wrong or right by the machine's time zone. A null Id gives a NullReferenceException where an InvalidOperationException is meant. All of these should behave correctly.

In GetHashCode the guard reads Id non-null OR EMF_ID non-null OR Device_ID non-null. With a null Id the first test is false, so the second dereferences Id and throws NullReferenceException. The existing comment admits the InvalidOperationException branch is reached only in an odd case. I want Id non-null AND at least one of the two IDs set, so a null Id or an empty Id both end in the InvalidOperationException path.

The bigger hashing flaw is the fallback. When generateHashCode throws CannotGenerateHashCodeException for non-numeric IDs, the code returns base.GetHashCode(), which depends on the reference. Equals compares only Device_ID and EMF_ID, so two equal wrappers with text IDs such as "Pump" and "Seal" hash differently and a HashSet misses them. I will hash the two texts joined with a separator, Device_ID + "/" + EMF_ID. That agrees with Equals, and the separator keeps pairs like "ab"+"c" and "a"+"bc" apart. Numeric IDs keep going through generateHashCode as before.

The two consistency checks build the base time from 1970-01-01 plus IntValue seconds, treated as UTC as in ProgressBarValue, then add the threshold seconds and compare that moment with DateTime.Now. That is local time, so the result shifts with the time zone. DateTime.UtcNow is the right comparison for both the warning and the error check. This is a narrow fix. I will not change how the base date itself is built.

In ProgressBarMaximum, Readings should join the Counter, Cycle and Multiplier case so that an enabled error or warning threshold gives its value as the maximum. The Date branch computes a maximum only when both the threshold value and the EMF value have UIntValueSpecified. Status XML can carry IntValue, as the existing counter tests show, and then the code drops out to -1. I will accept int or uint on each side and add an explicit null check on this.Value, because the old code read this.Value.UIntValueSpecified unguarded. Inside, the due path is unchanged, uint still comes first, and int is the remaining case. Because the outer condition guarantees one of the two is specified, a plain else is enough. A negative maximum can now also come from a negative int threshold, so the comment about maxValue < 0 needs to say that, and the error trace stays as it is. The warning branch gets the same treatment. The TimeSpan branches currently return the uint value or trace an error. I will add an IntValueSpecified branch before that trace, for both error and warning thresholds.

In other files, getEMFIDfromResourceID is fixed at the same time, and tests in StatusRulesTests cover these rules. I still need to check whether any caller relied on a NullReferenceException from GetHashCode. I also need to check whether hashed collections built before this change are rebuilt, since hash values for text IDs will differ.

Tests should pin down a few things. A Date counter read from XML with int thresholds, not due, should give the error threshold as its maximum, for example 30 days in seconds. A TimeSpan counter with int thresholds should return the error threshold, for example 3600. Two wrappers with equal text IDs should be found as one key in a HashSet. It would also help to cover a Date record whose warning moment lies just past in UTC but not in local time, and a null Id throwing InvalidOperationException.